The query code that loads characters, items and locations from the project file is harder to read than it needs to be. Each query wraps every element in an anonymous pair whose source-element half is never used, then unwraps it again. A scene query elsewhere does the same. The wanted outcome is simpler, clearer queries that return exactly the same filtered, sorted arrays as today.

Today the characters getter selects each CHARACTER element into an anonymous object holding both the raw element and a new Character, filters on the wrapper's Unused flag, orders by SortOrder, and then projects back to the wrapper. The item and location getters follow the same shape with ItemLocation, and the location one even names the unused half differently. The element half is never read after the projection, so the pair is only overhead. The comment on the character query even says that only the wrapper is used. That naming and the nested c.c access make the code look as if the raw element matters later, which is misleading.

I'll project straight to the wrapper type, then Where on !Unused, OrderBy SortOrder and ToArray. The construction, the filter and the sort key stay the same, so each result set and its order stay the same. Because these sequences are built on each get, dropping the pair changes no caching behaviour. I'll rename the lambda parameters to i and l so they read naturally, and trim the comment so it stops describing the pair. In the scene-loading code the Join result selector can return the scene element directly, and the following Where tests its Unused child. A test should load a file with some unused characters, items and locations in mixed sort order and check that the returned arrays leave out the unused entries and keep ascending SortOrder order.